Moving a group of elements on a bed is not all-or-nothing. When one element in the group would collide, the method returns null as if nothing moved. Elements checked earlier have already had their BedX/BedY shifted, leaving the plan corrupted. Either all elements move or none do.

In the loop, each selected element `s` is tested through `elem`, which gets `translationX`/`translationY` added and is checked with `IsValidPosition` against `unmovedElements`. When the test passes, the code shifts `s.BedX` and `s.BedY` right away and adds `s` to `movedElements`. If a later element fails, the method returns null. By then, every element that passed earlier has already been moved and is never moved back. The caller reads null as "nothing changed", yet the model is half-translated.

I'll keep the loop as a pure check that only collects candidates in `movedElements`. After the null return for a collision, a separate pass applies the translation to each collected element. I'm choosing this over undoing earlier moves on failure because validating first and mutating only on success is simpler. A test should translate a group where a later element collides and assert null plus unchanged coordinates for every element. A second test should assert that a fully valid group moves every element by exactly the translation.